Loading an image file sometimes goes wrong in several ways. The diagrams tab can be built before the settings it depends on have been parsed. The completion event can fire before the settings, parameters and launches tabs exist. Counters in the last settings table are left out of the counters view. A file that fails to open stays locked. The journal-block dialog is never released. Errors thrown by completion handlers vanish without a trace. Loading should produce the same complete set of tabs every time, release its resources, and leave a log entry when a handler fails.

Loading runs as separate work items: one for journal, settings changes, start/stop, diagrams and graphs; one for settings and parameters; and one for launches. Each item sets its own flag in _loadImageStates. A timer fires every 2000 ms on a pool thread, because no synchronizing object is set. It probably checks those flags, then walks _tabControlAdvEx.TabPages to post-process each tab and finally raises LoadCompleted on the UI thread. Several problems come out of this design.

The first is ordering between work items. CreateInvokeDiagramsTabPage on the journal item reads _settingsDataViews, but that field is assigned on the settings item. A comment already says the step needs the assignment to have happened, yet nothing enforces it. I will create a fresh wait handle per load next to _loadImageStates. The settings item signals it right after LoadSettingsDataViewsAV returns, and the journal item waits on it before building diagrams. I could poll IsSettingsCompleted instead, but that flag has a different job. It also needs to move: today IsSettingsCompleted is set before CreateInvokeSettingsTabPage and CreateInvokeParametersTabPage run, and IsLauchesCompleted is set before CreateInvokeLaunchesTabPage. The timer can therefore see everything done while tabs are still being added and raise LoadCompleted too early. Setting each flag after its tabs are built, whether or not any data was found, fixes that. It also means the diagrams step needs its own, earlier signal, because waiting on the moved flag would delay it for no reason.

The second is thread affinity. The foreach over TabPages appears to run on the timer's pool thread and touches a UI control collection from off the UI thread. I will take a snapshot of the pages into an array through _tabControlAdvEx.Invoke and then loop over the array. The body still reads tp.Controls[0] and the data views. That matches what it did before, and only the enumeration of the live collection moves to the UI thread. The empty catch around LoadCompleted now logs ex.Message and ex.StackTrace through LoggerIP.Log.Error, so a failing handler leaves a trace. I am updating the nearby comment to match.

The third is the counters table. The loop over SettingsDataViewList stops at Count - 1, so the last view is never checked for the Meters name and its rows are lost. The bound becomes Count. I am also guarding against SettingsDataViewList being null before reading Count, since the settings parse may leave it unset.

Resource cleanup is the last group. When imageHead is null, or GetProjectBlock returns null, the method returns false with _stream still open, which keeps the file locked. I will close it on both paths. selectJournalBlockForm is a modal form that is never disposed. I will dispose it on the Cancel path before returning, and also after the result has been handled on the other path.

Tests should check several things. An image whose last settings table holds counters shows those rows in the counters view. LoadCompleted fires only once the settings, parameters and launches tabs are all present, including when launches or settings are empty. The diagrams tab comes out right when settings parsing is slow relative to the journal. A file that fails at the head or project-block stage can be reopened or deleted right away. An exception thrown in a LoadCompleted handler produces a log entry and does not crash the load.